The Player class has misspelled public methods, `RotatetoMousePosition` and `LuncheTheProjectile`, and Projectile has `ProJectileMovement`. These names are awkward to find and call from other scripts. Give them correctly spelled, consistently cased names and keep all behaviour exactly the same.

Right now Player exposes `RotatetoMousePosition(Vector3)`, which turns the player toward a point using Atan2 plus `offset` and then calls `LuncheTheProjectile`. Enemy's `OnMouseDown` calls the rotate method by name. Projectile's `Update` calls `ProJectileMovement`, which translates the object upward by `Projectilespeed * Time.deltaTime`. None of this is broken. The names are just misspelled and inconsistently cased, which makes the API harder to search and to call correctly.

I'm doing a plain rename to `RotateToMousePosition`, `LaunchTheProjectile` and `ProjectileMovement`. I'm not keeping the old names as aliases, because everything is public and the callers are few. Every call site has to change with it: the internal call inside the rotate method, Enemy's click handler, and Projectile's `Update`. `Update` is found by Unity through reflection, so it stays as it is. I still need to check for anything that calls these methods by string, such as `SendMessage`, `Invoke`, or UnityEvents wired up in scenes or prefabs, because the compiler won't flag those. Logic is untouched, so the test is simply that clicking an enemy still rotates the player, fires a projectile and adds score.